When a registered task is cancelled, the warning logged by SignalCancelOnRegisteredCancellationToken reads "A task (Id: …) is canceled." but puts the task's status (such as "Canceled") where the Id belongs. The message should show the actual task Id so that whoever reads the log can tell which task was cancelled.

In the handler for the AggregateException, each inner TaskCanceledException becomes a ZaldaVanException warning. The format string comes from ZaldaVanLanguageManager under text id 100101106 with the fallback "@A task (Id: {0}) is canceled.". The argument passed for {0} is the cancelled task's Task.Status. So the log shows a status value where the template promises an Id, and it does not tell you which task it was. The fix is to pass Task.Id instead, which matches the template. I am not changing the template text, because translations probably key off id 100101106 and still say "Id".

TaskCanceledException.Task can be null when the exception was not raised from a specific task. Today that would already throw in the Status access, and it would throw the same way in the Id access. The null case needs a separate look. It is not part of this fix. The other branch, for non-cancel exceptions, is untouched. A test should check that the logged warning text contains the cancelled task's Id.